The militia tuning on the server is hardcoded. The guard array size and the spawn loop both use a bare 9, and each militia guard's max health is a bare 90. These values sit in the middle of the server logic, so changing how many militia posts exist, or how tough the militia are, means hunting through the code. The two counts could also drift apart. These numbers should come from one shared place for militia rules.

Today two militia values are spread across three raw literals. The `_militiaMen` GuardAI array is sized 9. The per-tick loop that calls `MilitiaPoint(i, ...)` runs `i` from 0 to below 9. The spawn path calls `ServerOverrideMaxHealth(90)` on each new guard's Unit. The array length and the loop bound have to agree, because the loop index probably reaches into `_militiaMen`. If someone raised one and forgot the other, they would get an out-of-range error or unused slots. Related code for revive, engineer, and horse values is moving its literals onto static rule classes. I want militia to follow the same pattern, so I'll point these at `MilitiaRules.Points` and `MilitiaRules.Health`.

I'll use the rule constant rather than `_militiaMen.Length` for the loop bound. That ties the loop to the rule instead of to the array. Both read the same value anyway, and it keeps things consistent with how the other rule classes are used. The values must stay 9 and 90, so behaviour doesn't change. `MilitiaPosts` and any client or UI code that assumes nine posts probably needs a look too. A test should confirm that the array length equals the points constant, and that a spawned militia guard ends up with the health constant as its max health.